The company card form still calls the shared combo-box delete helper and the Escape-close helper by their old "Sila" names. The shared helpers are being moved to the "Velrato" prefix across the project, so this form has to follow or it will stop compiling alongside the sibling forms being updated with it. Nothing the user sees should change. The clear button on the company, customer-name and price-list fields should still empty the field without popping the search. Escape with no modifier keys should still close the card only when the shared close rule allows it.

Three lookup fields on this card each use the same pattern: com_tamen_name, ComName and PriceExamName. The ButtonClick handler asks SilaComboBoxEditDeleteSupport.IsDeleteButton whether the pressed button is the delete button. If it is, the handler calls MarkDeleteButtonClick on the sender, replays the Delete key through the field's own KeyDown handler, and exits. The matching Click handler first calls ConsumeDeleteButtonClick, so the click that arrives with that same press is swallowed instead of re-entering ButtonClick and opening the search. Separately, the form's key handler closes the form on Escape only when e.Modifiers equals Keys.None and SilaEscClose.ShouldClose(Me) returns true.

The need is purely a naming one. The shared helpers are probably taking the Velrato prefix project-wide. FrmEiada, FrmDocEiada, FrmDoctor and FrmHarakatKhedma are moving to VelratoComboBoxEditDeleteSupport and VelratoEscClose in the same sweep, so this form must reference the same names to keep building. I need to confirm in the helper's own file that the renamed types expose the same members with the same signatures: IsDeleteButton, MarkDeleteButtonClick, ConsumeDeleteButtonClick and ShouldClose. I also need to confirm that the old names are really gone rather than kept alongside.

I could leave this form alone behind an import alias, or behind a thin forwarding class under the old name. That would avoid touching the call sites, but it leaves two names for one helper and invites new code to pick the wrong one. The other forms are being edited directly, so I do the same here. That means swapping the type name at every call site and nothing else: the conditions, the KeyDown replay, the Exit Sub paths and the Escape test stay exactly as they are.

One detail matters when checking the renamed helper. Each Click handler falls through to calling its ButtonClick handler with Nothing for both sender and e whenever TextEditStyle is not Standard. That means IsDeleteButton receives a Nothing argument on every ordinary click of a field whose TextEditStyle is not Standard, and the new helper has to keep treating that as "not the delete button" rather than throwing. The Escape path also depends on ShouldClose keeping its meaning. The mark-and-consume pairing has to stay per sender, because three fields on this one form share the helper. Both of these are about the helper preserving behaviour, not about anything I change here.

Beyond this form, I should search the whole project for any remaining references to the old type names in code, so nothing is left pointing at a type that no longer exists. Comments in FrmDocEiada and FrmDoctor still say "SilaEscClose" even though their code now calls VelratoEscClose. Those are harmless to the build, but they are worth bringing in line later so they don't mislead readers.

A test should pin down the behaviour the rename must not disturb. Pressing the delete button on each of the three fields should clear it through the KeyDown path, and the click raised by that same press should not open the search. A normal click on a non-Standard field should still open the search. Escape with no modifiers should close the card when ShouldClose allows it, and should leave it open otherwise. Escape with a modifier held should never close the card. A compile of the project with no remaining Sila-prefixed type references is the simplest first check.